The two loops in cCourtType that walk CourtTypeFees declare their loop variable with the bare name cCourtTypeFee. Another type with that name probably exists somewhere reachable, so the name may bind to the wrong type or be ambiguous. The loops should unambiguously use the business-layer court type fee class so the class compiles and behaves predictably.

Both For Each loops in cCourtType iterate Me.CourtTypeFees with the loop variable typed as the bare cCourtTypeFee. The first builds the fee list from rows where Active is true, looking each up through GlobalClass.Fees(liCType.FeeID). The second selects rows by AddToNewCase alone. The element type is resolved through imports, so if another cCourtTypeFee is visible, probably added or imported elsewhere, the declaration could be ambiguous, or the loop could cast each element to the wrong type at runtime. I am qualifying the declaration as FENRIZA.Court.Business.cCourtTypeFee in both loops. I considered changing an Imports line or adding an alias instead, but that could affect other references in the file, and qualifying only these two declarations is the narrowest fix.

I am not changing the loop bodies, so the Active and AddToNewCase filters and the handler rewiring on Fees.Disposed stay as they are. Other places in the project that use the bare name still need a look. A test should build both lists from a court type with mixed Active and AddToNewCase flags and confirm the fees come back without a cast error.